The In4 Hornet saw frame part factory cannot yet answer a request for a siding trimming outline part, so it falls behind the other saw formats. It should take such a request and give back no part. The saw takes framing members only, and siding layers have no board on it.

The factory for In4HornetSawFramePartWrapper builds parts for framing members, and LormeNixEHXSawFrameFormat skips siding and paneling layers. There is nothing it could build for a trimming outline. Other factories, such as the EasyFrame one, are getting a CreateSidingTrimmingOutlinePart(IParsedHost, IParsedSidingLayer) member, probably because a shared interface now asks for it, so this factory must provide the member too or it will not build. I plan to return null, matching the EasyFrame version. I don't want to throw NotSupportedException, because a caller walking every layer would crash on every frame with siding. Returning null keeps this saw's output the same as it is today.

Any caller needs to check for null before it uses the part. That check should be confirmed where the interface method is called. A test should pass a frame with a siding layer and assert that the result is null and no exception is thrown.